The shadow energy expression mis-normalizes across buildings. Dividing the running total by each building's TotalArea also rescales the contributions already gathered from earlier buildings. Each building's inner-shadow area should be normalized by its own total area only, so the objective matches CalCurrentValue.

Inside the per-building loop over i, each inner shadow's area expression from ses[innerShadow.Floor].Area is scaled by innerShadow.Ratio and added straight into the shared accumulator eng. The code then runs eng /= TotalArea[i]. Because eng already holds the sums from buildings 0 through i-1, those earlier terms get divided again by every later building's area. The result is a compounded product of divisors rather than a sum of per-building ratios. After the loop, the code divides by N to average over buildings, which only makes sense if each building has contributed its own normalized term.

I will keep a per-building QuadraticExpression, engB, starting at zero, accumulate the ratio-weighted areas into it, and then add engB / TotalArea[i] to eng. The zero-TotalArea division is still there, as the existing comment notes. A test with two or more buildings of different total areas should check that the expression's value equals the mean of each building's shadow area divided by its own area, matching CalCurrentValue.